The positive real number pattern accepts input it should reject: text like "12abc" or "x0.5" passes because the alternation is not anchored at both ends. Validation should only accept strings that are entirely a positive real number, so bad input no longer gets through.

Right now POSITIVE_REAL_NUMVER is `^([1-9]\d*(\.\d*[1-9])?)|(0\.\d*[1-9])$`. The alternation binds loosest, so the regex means "starts with a positive number" OR "ends with 0.something". Any string with a valid prefix like "5" (e.g. "5 apples") or a valid suffix like "0.3" (e.g. "abc0.3") matches. The existing summary comment already describes this flaw. The fix is to wrap both branches in one non-capturing group between `^` and `$`, so each branch has to cover the whole text. I keep the inner capturing groups as they are, in case any caller reads group numbers, and I update the summary comment to match. The odd constant name stays, because callers probably reference it.

Tests should confirm that "1", "12.5", "0.5" and "10.01" still match. They should also confirm that "0", "0.0", "1.50", "01", "5x", "x0.5" and "" are rejected. A trailing zero such as "1.50" was not excluded before, because the first branch only had to match a prefix like "1.5". I should also check whether callers depended on the loose matching.